The public static field holding the shared resource interceptor on HtmlDownloader is named IclInterceptor. The prefix is unclear and does not match the type or the rest of the naming. It should get a plain, readable name, and every place that uses it should keep working.

HtmlDownloader exposes a public static ClInterceptor field named IclInterceptor. When a web view is created, the same field is assigned to WebCore.ResourceInterceptor. The "Icl" prefix reads like an interface marker, but the field holds a concrete ClInterceptor, so the name misleads. I'm renaming it to Interceptor, which says what it is without the odd prefix. I'm keeping it a field rather than turning it into a property, so the change stays small and the way callers access it doesn't change.

Because the field is public and static, other parts of the project probably reference HtmlDownloader.IclInterceptor directly, for example to read captured resources or to configure the interceptor. I need to search for those uses and update them in the same change, or the build breaks. Behavior should stay identical: the same single instance is still handed to WebCore.ResourceInterceptor inside the invoked action. A build plus a quick download run is enough to confirm that. No new test logic is needed beyond checking that the interceptor is still the one WebCore uses.